A Roman numeral that contains a stray Ↄ (or ')'), one that belongs to no apostrophus, still passes the validity check today. Only later, in value computation, does it fail with an internal error. Such numerals should be rejected up front as invalid. Upper-casing should also give the same result under any culture.

Right now IsValidNumeral walks the tokens from NumeralHelper but does nothing with them. The comment says only the characters and the tokenizing are checked, and that token values are first computed in BuildFromNumeral. So when a token is a lone Ↄ, it passes validation. Later GetValue hits its fallback and throws "GetValue: internal error.", and TryParse turns that into false. That throw only works as a catch-all. A lone Ↄ is really a user input error, and it should be reported as an invalid numeral. It should not surface as an internal error. So in the loop I refuse any token whose first character is _apostrophC. I assume the tokenizer groups the Ↄ of a real apostrophus with its I or C, so a token that starts with Ↄ has no owner. I should confirm that against NumeralHelper. I also update the GetValue comment.

In the code that calls IsValidNumeral, ToUpper depends on the current culture. Under a Turkish culture, for example, 'i' does not become 'I'. So I switch to ToUpperInvariant. Tests should cover several cases. A leading ")" or "Ↄ" must give false from TryParse and an ArgumentException with the invalid-numeral message from the constructor. Valid apostrophus forms must still parse. Lowercase input must still parse under a Turkish culture.